The rule tests check the device name after a failed polling start and after a disconnect against a hard-coded "-". That placeholder should be referenced through the project's shared unset-device value, so the tests follow the product if the placeholder text changes.

In RuleTests, two assertions compare presenter.DeviceInformation.DeviceName with the literal "-". One follows a StartPollingFailedEvent, where the notification's ErrorTitle is "polling" and the status stays Connected. The other follows a DeviceDisconnectedEvent, where the notification is not a failure. The literal duplicates whatever default the presenter assigns when device information is cleared. If that default moves or changes, these tests break for the wrong reason, or they keep passing against a stale value.

I want both tuple assertions to use the shared constant, Constants.UnsetDeviceInformation, which is probably what the production code resets DeviceName to. I still need to confirm that. The rest of each tuple stays as it is: error title, connection status and IsFailure. The tests should keep pinning down that these events reset the device name to the unset placeholder, not that it equals some particular character.